When a stage-layer copy (such as the quick-run copy) clears its stage, nothing moves it on. No server switches its stages, so it never advances to the next stage, and after the last stage it never settles or shows the win screen. The copy should progress through its stages from the PVMParam table, and when the last one is cleared it should end, fetch the score, and let the player leave to town.

The PVMParam data in the global data keeps a dictionary keyed by scene template ID. Each entry has a group, a copy and a stage index. The client side now has to decide on its own what comes after the current scene, so I need a lookup that gives "the next stage of this copy". I'll add it on the data class next to the existing PVMParam accessors. It finds the current entry, then scans the values for one with the same nGroupTempID and nCopyTempID whose nStageIndex is exactly one greater. If the current ID is unknown, or it is the copy's last stage, it returns false, and the caller reads that as "the copy is over" and asks for the score. A linear scan is fine at this table size, and it avoids building a second index just for this case.

Edge cases: the lookup assumes stage indices in a copy are contiguous. A gap would end the copy early, which is worth a look in the data. On the caller side, ReqSwitchStage uses the lookup. Copy registers message 592 so a cleared scene reaches it. CopyScore is also sent without a lockstep game. The test should show that clearing 10101, the only and last stage of copy 101, leads to the win screen with copy 101's score, and that leaving then reaches the Hall.